The main menu has three bugs. The special-level buttons hang their star badges under the normal level buttons, and they show the stars of normal levels 1, 2, 3… rather than the special levels' own ids. The grenade average level divides the sum of three upgrade levels by 2, which inflates it. Refilling bullets can push a weapon past its clip capacity. Each of these shows the player wrong progress or gives them too much ammo.

In the loop that unlocks special levels, each cloned mStarsRoot is parented to chosedPassed[i] rather than mSpecialPassed[i]. That is a copy-paste slip: the stars land on the normal level buttons. The same loop reads GlobalData.GetLevelStars(i + 1), which is the normal-level numbering. I'll parent the stars to mSpecialPassed[i] and look up 1001 + i. That assumes special levels are keyed from 1001, which I should confirm against the level data and wherever stars get saved for special levels. The grenade average adds GetGrenadeFightLevel, GetGrenadeRadiusLevel and GetGrenadeCDLevel, then divides by 2. With three terms the divisor should be 3, otherwise the avlevel <= 9 tier checks trip too early.

In the bullet refill, bulletAddCnt grows by mClipVolume with no ceiling. I'll clamp it with Mathf.Min to mMaxClipCount * mClipVolume before SetWeaponBulletCnt. I'm clamping at the point of the write rather than guarding the button, so a count that is already over the limit also gets pulled back down. Tests should check three things. A special level shows its own star count on its own button. Grenade levels such as 9/9/9 average to 9. Repeated refills stop at max clips times clip volume. Related fixes elsewhere: coin-effect counts, daily-reward date keys and DingPlayer audio setup.